The ET200M WidthExceededRule still imports the old rule-base namespace and the SelectionTool rule namespace, and it sets its severity with the retired RuleType.ERROR constant. It needs to follow the consolidated rule namespaces and severity naming so it builds alongside the other ET200M rules.

WidthExceededRule currently pulls its base class from Business.Rules.Base and its severity from Cyravex.SelectionTool.Rule. Its constructor assigns RuleType = RuleType.ERROR. The sibling ET200M rules are moving to Cyravex.SelectionTool.Business.Rules.Base and to Cyravex.Rule, where severity is expressed as RuleTypes.Error and RuleTypes.Warning. If this file stays on the old imports and the old constant, it probably stops compiling once the old namespace goes away. At the least, it stays inconsistent with the rest of the folder.

I keep this as a straight rename. I swap the two using directives and set RuleTypes.Error. I don't fully qualify it the way UnpluggedModulesInDeviceRule does. This file has no second import of Cyravex.Rule to clash with, so a plain using is enough.

The severity has to stay an error, not a warning. I should check that the other imports, Calculation and Shared.Units, still resolve. A test should pin down that a freshly built WidthExceededRule reports RuleTypes.Error.